The end-game warning window runs its states, and in END it stops the block effects and hides itself. It never tells anything that the operation is over, so whatever waits for it to finish hangs. The END state should report completion the way other game operations do.

In the END state, UI_Window_GameOperation_EndGameWarning stops the running block effects, clears AllEffectRunningBlocks so the next warning does not touch this one's blocks, and calls HideWindowInGame with WndID. After that it just returns. The base class UI_Window_GameOperation probably offers OnEndAnim as the hook a caller waits on, and this window never calls it. Any sequence that queues this operation is then probably left waiting after the window disappears.

I'll call OnEndAnim at the very end of END, after the clear and the hide, so listeners only see completion once cleanup is done. Whether OnEndAnim can also fire from elsewhere, which would signal twice, still needs a look. Every path leads to END, including the one where SHOW_BLOCK_WARNING_EFFECT is skipped because there are no target blocks, so one call covers both. A test should check that completion fires exactly once, with and without target blocks, and only after the window is hidden. I'll also update the class summary to say END signals the end.